At start, the canvas picks its reference resolution and camera size from the screen's height-to-width ratio, but its width-or-height match is never set for the screen. Tall phones and ordinary 16:9 screens need different matches. Other scripts that read the shared scaler value also need to see the chosen match.

Right now CanvasChanger.Start calls SetResolution once. That picks resolutions[0] for ratios under 2.0 and resolutions[1] for taller screens, and sets the camera's orthographic size. Then it logs the safe area. The CanvasScaler's matchWidthOrHeight keeps whatever the scene gave it. The static scalerValue that other scripts read probably does not follow the screen either, so layout on tall screens comes out wrong. I'll add a separate SetMatch step in Start, after SetResolution. It chooses the match from the same ratio, writes it to the scaler and stores it in scalerValue. Keeping it separate from SetResolution keeps each step small. I'll update the class summary to match.

Probably the match uses the same 2.0 split as the resolution, and a ratio of exactly 2.0 counts as tall. The choice is still made once, at start, so later screen changes are ignored. A test should pin down both cases. At 1080×2340 the match should be 0.6, with index 1 and camera size 5·2340/1920. At 1080×1920 the match should be 1, with index 0 and size 5. The test should check the scaler's matchWidthOrHeight and scalerValue together.